The hook code, and a few related scripts, are full of casts that do nothing: vectors converted to Vector2 right where Unity already converts them, and both sides of a division cast to float. They clutter the lines and raise redundant-cast warnings. I want them gone, with hook pushing, pulling and chain placement behaving exactly as before.

In HookController, the hooking branch calls player.Push with an explicit (Vector2) cast around hookDirection.normalized * hookingSpeed, and the pulling branch calls pullObject.Push with the same cast around pullVector. hookDirection is a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does. The chain loop casts both i and numChainElements to float, but one float operand is enough for float division, so perc still runs from 0 up to (n-1)/n. The sibling changes follow the same pattern: the Raycast arguments in EnemyController, and the "as GameObject" after Instantiate, whose generic overload probably already returns GameObject for a GameObject prefab.

The one real risk is overload resolution. If Push, or something it delegates to, has a Vector3 overload, dropping the cast would quietly call that overload instead, so I need to check Push's signatures before relying on the implicit conversion. A check should confirm that the impulse applied in both hook states and the chain link positions are unchanged.